Test fixtures build their subfolder files with a nested one-liner that creates the directory and uses its returned full path as the write target. That is hard to read and hides the file's real location. The setup should read plainly, with no change in what files the tests see.

Right now the fixture in CompareListsIncludeErrorsThenTheDifferences calls Directory.CreateDirectory inside Path.Combine and relies on the returned DirectoryInfo's FullName to place common.ltx under "sub". The checker tests' fixture does the same for inc.ltx. It works, but the side effect sits inside the path expression, and a reader has to unpick it to see that the file ends up at dir/sub/common.ltx.

I'll split it into two statements. First create the directory, then write to Path.Combine(dir, "sub", "common.ltx"). The resulting path is the same, because FullName of a directory under the temp folder resolves to that location, and the include in a.ltx still points at sub\common.ltx. I'll apply the same split to the other fixture so the two read alike. I could add a shared helper instead, but for two call sites that's overkill. No assertion should change. The existing tests passing as they are is the check that behaviour is unchanged.